The live TV controller does nothing: every method, from StartLiveTV and Stop to GetFilename, RenewLease, the EPG switches and the brightness, contrast, hue and saturation get/set calls, throws NotImplementedException. The host application and the ZenreLia command tool therefore cannot tune a channel, get its stream file, keep the tuner lease, release the tuner or adjust the picture. Live TV should work through this controller. Starting a channel should report false when no tuner can be had. Guide events received while watching should reach the guide only when live EPG collection is turned on.

Right now LiveTVController is a shell. Both StartLiveTV overloads, Stop, GetFilename, RenewLease, DisableEPGCollection, EnableLiveEPGCollection, ForceWriteEPG and the eight ProcAmp methods throw NotImplementedException. Any caller that tries live TV fails at the first call. That includes the ZenreLia commands and the tests that drive them against the dual DVB-T board and the single ATSC board.

The tuning, streaming, lease and picture-control work belongs in the native layer, so I intend to wrap PlaybackLiveTV from NativeMMS rather than rebuild that logic here. The controller holds one PlaybackLiveTV instance for its lifetime, and each public method except the two EPG switches delegates to the matching native call. The two-argument StartLiveTV forwards to the three-argument one with epgScan false, so there is only one path. That path calls playbackNative.StartLiveTV with IntPtr.Zero and the channel, and it turns a null result into false. I'm inferring that the native object keeps whatever tuner it already holds and only fails when none can be had; that needs a check in PlaybackLiveTV. Stop, GetFilename and RenewLease return or perform exactly what the native object does. The ProcAmp getters and setters pass the property by name ("Brightness", "Contrast", "Hue", "Saturation") to one generic GetProcAmp/SetProcAmp pair. That is simpler than keeping eight native entry points.

EPG collection has no native switch that I want to depend on, so I keep a collectEPG field on the controller. It starts false. EnableLiveEPGCollection sets it and DisableEPGCollection clears it. ForceWriteEPG asks the native object for events only while collection is on. It hands them to EPGManager.GetInstance().AddNewEpgEvents only when the array is non-null and non-empty, so a mux with no guide data and a disabled collector both do nothing instead of failing. The edge cases I care about are these: Stop before any start, GetFilename after Stop, and a start that finds no free tuner. The last must return false and must not throw. The first two depend on how PlaybackLiveTV behaves, and I still need to look at that.

Elsewhere, ZenreLia's channel mapping has to change alongside this. Today it treats only service types 25 and 1 as TV. Instead it should treat 2 and 10 as radio and everything else as TV, and it should use FormattedPreferredNumber so the ATSC channel 7.2 shows properly. The data-directory path also needs its backslashes mapped to the platform separator, because File.Exists under Mono does not map them. The example program starts the service and lists new boards so the tests can exercise the real host flow.

A test should start live TV on a DVB-T channel and check that it returns true and yields a stream file. It should then check through GetTunerInfos that the tuner shows as in use, and that after Stop it shows as free. It should also fill both tuners of the dual board and the single ATSC tuner to confirm that a further start returns false. Finally, it should confirm that ForceWriteEPG adds guide events only after EnableLiveEPGCollection, and that it adds nothing once collection is disabled.